On the command tab, moving a command row with the Up or Down button works under .NET, but under Mono the moved row's extra columns show up blank after the move. The moved row should keep showing all its cells, and repeated clicks should keep moving the same row.

Today pbUp_Click and the matching down handler copy the selected row with Clone(), call RemoveAt on the original, and insert the clone one position up or down. The existing comment already explains why i is captured first: RemoveAt raises lsvCmd_SelectedIndexChanged, which can change g_iSelectItem. Under Mono, though, a cloned ListViewItem's subitems are probably not laid out on the row's own line, so its cells are drawn empty even though the text is present. Since the item is removed before it is inserted, there is no need for a copy. I can reuse the same ListViewItem object, because once it is out of the collection it can go back in at i - 1 or i + 1. That keeps its subitems and their layout intact, and it avoids any cell-rendering workaround. The bounds checks, g_iSelectItem > 0 and g_iSelectItem < g_iCmdCnt - 1, stay unchanged, and g_iSelectItem still follows the moved row. I also update the comment so it explains why the row itself is moved.

The test should do more than check the order of the first column after pbUp. It should also check that the moved row's subitem bounds sit on the same Y as the item's entire bounds. That pins down the layout Mono relies on to draw the cells. Repeated Up and Down presses should still give the expected order.